The test that selects the second boundary row only confirms that GridSelectionChanged reports that boundary. Nothing checks that the control's current-row event also reports it when the user moves between rows. Cover that, so a regression in current-row reporting gets caught.

The existing test adds a second IM21Boundary with FromX 120 and ToY 450, subscribes to GridSelectionChanged, and calls Select(0) and then Select(1). It then checks the boundary type combo and the text boxes, and that the reported data is the same object as the second boundary. The control also raises GridCurrentRowChanged, and probably consumers depend on it, but nothing in this test pins down what it carries after a row change. I would rather extend this test than write a new one, because it already walks the grid from row 0 to row 1, which is exactly the path the current-row event follows.

I'll add a second captured variable next to the existing one, hook a lambda that stores e.Data, and assert it is the same instance as the second boundary, using Assert.Same rather than an equality check. Because Select(1) runs last, both events should end up holding the second row.